The auth request packet is built twice: once in the first sign-in path and once in ClientManager's reconnect path. The two copies differ only in the reconnect flag. Any new field or change has to be made in both places, and they can quietly drift apart. We want one definition that both paths share.

Today the initial sign-in builds a RequestAuth packet by hand. It sets game_service_id, version, device, email and lang, plus reconnect = false, then passes the packet to ClientManager.Auth. ClientManager builds the same packet again when a reconnect succeeds, with reconnect = true, and sends it through client.SendMsg. The field lists match now, but nothing keeps them matching. The reconnect copy also has mixed indentation, which is a sign it has been edited separately.

I'll put a public static builder on ClientManager that takes the reconnect flag, because ClientManager already owns both the Auth call and the reconnect send. CoreManager then calls it with false. Each call builds a new packet, so the two paths never share state. The values are read from SocialManager, TechManager and the language manager at call time, as they are now. A test should check that both paths produce the same keys and values and differ only in reconnect.